The cash desk sale and refund tests check the wrong thing. They seed the tea article's price in PACKPRC as 120.00 and expect SALESSUM to read back 120.00. The till probably keeps prices and sums as whole minor units, so this value does not match how real price data looks. The SALES checks also pick the first row that matches the code or refund flag, whatever kind of row it is. The tests should seed a realistic price and assert on the goods line of the sale or refund, so that a pass means the amount was actually recorded right.

Both tests build a till database from SQL strings. They insert the article 500 "Чай" with pack 50, give that pack a PACKPRC row at price level 1, and then run a sale or a refund. The sale test reads SALESSUM for SALESCODE 500 and the receipt's SALESNUM and compares it with 120.00m. The refund test looks up SALESSUM for the first row with SALESREFUND = 1 and compares it with 120.00m as well. In both cases the code takes element [0] of whatever Column returns.

I see two weaknesses. The first is the seeded price of 120.00. As far as I can tell, PACKPRICE and SALESSUM hold amounts as integers in minor units, so a real price of 120 would be stored as 12000. A fractional literal going in and a decimal coming out only agree by accident of the SQL type. That hides what the till really writes. I still need to check the column types and the code that turns the price into a sum before I rely on this, but 12000 is the form real data takes.

The second weakness is the row the checks read. A receipt probably puts more than one row into SALES under the same number, for example a goods line plus rows for payment or other service records. The refund query filters only on SALESREFUND = 1, so any such row could come first. The sale query at least filters on SALESCODE, but nothing says the row it gets is the goods line. Adding SALESTAG = 0 to both queries narrows them to what I take to be the plain item row. I need to confirm in the till code that tag 0 means the goods line. If it does not, the filter has to use whatever value does.

I could assert on a sum over all rows, or take the first row and hope the insert order holds. Both leave the result resting on details that do not belong to this test. Filtering on the tag states the intent directly: the sold or refunded goods line carries the price. I change the seed and the expected value together in each test, from 120.00 to 12000. Otherwise one test would pass by coincidence while the other failed.

Nothing else in the setup moves. The LOCALDEVICE, LOCALSUBSYSTEM and cashier rows stay as they are. The printer checks still compare the system number of the sale, or the refund's SALESNUM, with the number FindReceipt reports. They still assert that a fiscal number is present, and in the refund test that no refund document is left pending. Other tests elsewhere in the project may seed PACKPRC the same way and should probably be brought into line. I have not checked them yet.

Afterwards each test should pin down three things. A price of 12000 at level 1 should end up as SALESSUM 12000 on the tag-0 row of the sale receipt, and likewise on the tag-0 row of the refund. The receipt numbers the printer reports should still match the till's numbering. If the till ever scales the price, drops it, or writes the sum onto a different row, the assertion should fail rather than pick up some unrelated row.